The shop's real-money purchase test and the main-menu job tests each carry their own copy of a "run a command until the log shows some text" loop. The level tests likewise duplicate a "boot at the splash screen and type keys" helper. These copies are drifting apart. There should be one shared version of each waiting and booting helper, so every test polls and boots the same way.

In the shop purchase test, after clicking BuyWithRealMoney I loop up to 300 times. Each pass runs "frames 1" and sleeps 5 ms until "OnPurchaseFailed" appears in the log. StartJobsTests already has a private Until that does this with the same 300-try default. MainSceneJobsTests keeps its own private copy, differing only in its comment. LevelTests copies a key-typing Battle that also exists, in a narrower form, in BattleJobsTests.

I'll make StartJobsTests.Until internal and pull it in with using static in MenuPartsTests and MainSceneJobsTests, then drop the local loop and the duplicate. I'll widen BattleJobsTests.Battle to take any keys, return the boot log too, and become internal, so LevelTests can use it. Existing two-argument Battle calls still bind to params. Seeding the log with the click output keeps an immediate failure visible. The existing asserts on "declined", the OnPurchaseFailed text and CARDS_IN_POOL staying 0 still pin the behaviour.